In the server window's configuration panel, the IP and port the user types are ignored when they press Iniciar. The server connects to the address it already had, and on Salir that old address is written back to the ConexionSistema setting. So the only way to change the connection is to edit the config file by hand. Pressing Iniciar should connect to the typed IP and port, and confirming Salir should save that address.

When the button reads "Iniciar", the click handler calls ConectarServidor(cadServidor) and then disables editPuerto. Nothing on that path reads editIP or editPuerto. cadServidor is probably filled from the ConexionSistema setting when the form loads, so whatever the user types never reaches the connection. The exit test also expects Salir to persist this same address, although the save code still needs a look to confirm where Salir gets it from.

My fix is to rebuild cadServidor from editIP.Text, a ";" and editPuerto.Text right before connecting. I could instead read the fields inside ConectarServidor or at save time. Assigning cadServidor once keeps a single value that both the connection and, as far as I can tell, the save on Salir use, so the running server and the stored setting cannot disagree. The port field is disabled once the server starts, so the typed value is only taken at the moment of starting. I am not adding validation of the typed text here.

The exit test currently seeds the setting with "localhost;3306" and expects Salir to save the same address it read before the test. Instead, I will have it open the configuration through the itmConfiguracion tray item and press btnIniciar once, assuming the server is already running and this stops it. It then types "localhost" and "3307", presses btnIniciar again, and asserts the button reads "Detener ". After answering Yes to Salir, the saved ConexionSistema should be "localhost;3307", and the hosts should still be closed. The test keeps reading the original address into `address` before the try block, probably so it can be put back afterwards.